On the sales invoice screen, the handlers that react to the payment date and the document number box (the date-change step, the resize, shown and move layout steps, and document loading) read their own private copies of the customer view, form number, date pickers, add/edit flags, tab control, number box and reference box. None of these copies is ever connected to the screen. As a result, changing the payment date does nothing, the layout steps act on invisible controls, and the flags never reflect the real state. These handlers should work against the screen's actual controls and state.

Today the word-named members that the date-change handler (Key_Enter) and the layout steps use are independent fields. customerView is a fresh DataView, and docMode is a plain int. gayear_id, grcvdate and gtax1_date are new DateTimePickers. txtDocNo and txtRefDocNo are new TextBoxes, and tabControlDetail is a new XtraTabControl. isAdd, isEdit, isDocLoaded, isDocNoChanged, isInventoryShown and isResizeAllowed are bare bools. The screen gives them names and adds them to the entry panel's controls, but nothing ever fills them from the real state. The real view is bgr and the form number is bcw. The visible pickers are bik, bkp and bko, the add and edit flags are bbu and bbt, the number box is brm, and so on. So Key_Enter reads an empty view and a zero mode, and the resize step hides a tab control nobody sees.

The mapping comes from comparing this screen with the credit invoice screen, FrmSalesInvoiceC, where the same handlers run line for line. The Loads assign the pickers in the same order. RecordAdded sets the add flag where bvn sets bbu. PopulateInvoiceHeader clears three flags where bwt clears bce, bcg and bcd. SizeChanged shows the tab control where SalesInvoices_SizeChanged shows bgb. The inventory-shown flag gates the same step, and the resize-allowed flag is cleared at the end of Load in the same place. That gives customerView→bgr, docMode→bcw, grcvdate→bik, gtax1_date→bkp, gayear_id→bko, isAdd→bbu, isEdit→bbt, isDocNoChanged→bce, isDocLoaded→bcd, isInventoryShown→buq, isResizeAllowed→bbw, tabControlDetail→bgb, txtDocNo→brm and txtRefDocNo→bgk. The form-number test in Key_Enter checks a different number from the credit screen's, which is a weaker match, but the field it reads is the same.

I could copy values back and forth at Load and on each state change. That would leave two sources of truth and miss every update I forget to mirror. Instead I turn each name into a property that forwards to the real member, so the handlers stay as they are and always see live state. Names the handlers only read (isAdd, isEdit, isResizeAllowed, the view, the mode and the controls) become expression-bodied getters. isDocLoaded, isDocNoChanged and isInventoryShown get a getter and a setter, because the handlers write them. The types follow the real members: tabControlDetail becomes a TabControl and txtDocNo a ButtonEdit. Anything that relied on XtraTabControl or TextBox members still needs a look.

Several other places have to move with this. The designer code must stop naming these members and stop adding them to the entry panel. Otherwise it would rename the real bik, brm and bgk and add bgb and the others to a second parent. bik's ValueChanged needs to run Key_Enter, as the credit screen wires its twin on its payment date. LoadDocument used to clear isDocNoChanged and search txtDocNo's text. At the matching call sites the credit screen calls its RecordEdited, so LoadDocument should call bvm instead.

For edge cases, any leftover assignment to isAdd, isEdit or isResizeAllowed will now fail to compile, which usefully surfaces stray writes. A handler that fires before Load has set bgr or bcw will now see their real early values rather than defaults, so the order of events during Load deserves a check. The dependent screens for the other form numbers also take Key_Enter's branches now that docMode is live.

A test should open the screen in add mode, change the payment date, and confirm that Key_Enter runs against bgr and bcw and updates the visible pickers. Resizing should hide and show bgb and size brm to match bgk. The returns guarded by buq and bbw should hold until Load finishes. After bwt runs, isDocLoaded and isDocNoChanged should read false.